In ItemsPool, the local variables that hold newly instantiated pool items are named `gameObject` and `gameObject2`. The first hides the inherited MonoBehaviour `gameObject` property, and both names are unclear. Give them a clear, non-conflicting name so the code reads unambiguously, with no change in behavior.

In the pooling loop, each instance of `itemObjs[itemType]` goes into a local called `gameObject`, is deactivated, and is added to `pooledObjects`. Because ItemsPool derives from MonoBehaviour, that local hides the component's own `gameObject` property. A reader can easily mistake `gameObject.SetActive(false)` for deactivating the pool itself, and while the C# compiler does not warn about a local hiding an inherited member, some analyzers do. In the growth path that runs when `lockPoolSize` is false, the local is named `gameObject2`, which reads like a workaround for the same clash.

I'll rename both locals to `item`. It describes what the object is, and it no longer hides the inherited property. The two are in separate scopes, the loop body and the `if` block, so one name works for both. The calls, the order of `SetActive`, `Add` and `return`, and the null return when the pool is locked all stay the same. Since this is a pure rename, no behavior changes and no new test is needed. The existing pool tests, if there are any, should still pass.